Many test comments begin with short codes like "G1:", "S4:", "V2:", "M8:", "E5:" or "A1:". Nothing in the test code uses these tags, and they drift out of date as tests move between files. Each comment should keep only its plain description of what the test checks.

The garden feed tests open their behaviour comments with "G1:" and "G2:". Sibling test classes do the same: S1 to S5 in the shop, ads and event bar tests, V1 and V2 for visitors, M1 and M8 for match-3, A1 for missions, and E1 to E9 for the effect, UI and small behaviour tests. The codes appear only inside the comments, on both Fact and Theory attributes. The trailing description already says what each test pins down, and the test names repeat it. The codes add a second label that has to stay unique and in order across files. Nothing keeps them that way, so they can only go stale.

I am dropping the prefix and leaving each description word for word, without adding or renumbering anything. The attributes, InlineData rows and test bodies stay as they are, so no behaviour changes and there is nothing new to test. The whole suite should simply still build and pass. Other test files probably carry the same kind of prefix, so I need to search the project for the pattern and strip every one, not just these files.